When the debugger stops inside an async method or iterator, the portable-pdb symbol reader exposes only a method's token, its documents and its sequence points. The compiler also records, for a state machine's MoveNext, the IL ranges in which each hoisted local is in scope, and that record is ignored today. Without it, evaluation cannot tell which hoisted fields of the state machine are live user locals at the current offset. The symbol method should carry this per-method scope record so that later frame and locals work can use it. When the pdb has no such record, the method should say so.

The portable pdb reader walks the method debug information rows. It skips any method whose sequence points blob is nil and builds a Method from the token alone. Then it fills in the points and documents and stores the method by token. The pdb also holds custom debug information rows keyed by method definition. One of these, with the kind GUID 6DA9A61E-F8C7-4874-BE62-68BC5630DF71, is the state machine hoisted local scopes table. The reader never looks at it, so nothing downstream can map hoisted fields to scopes.

I want to read that table while building each Method and pass it into the constructor. I'll add a small helper that loops over reader.GetCustomDebugInformation(method), compares the kind GUID and returns the decoded blob. If no entry matches, it returns null. For decoding I'll reuse the existing StateMachineHoistedLocalScopes.Read from the JetBrains metadata reader instead of writing a second blob parser. The interface IManagedSymbolMethod gets a nullable StateMachineHoistedLocalScopes property, documented as null when nothing is recorded. That is honest, because only MoveNext methods of state machines carry this row.

Edge cases. A method with no sequence points is still skipped, so it never gets scopes. That seems fine, since a MoveNext worth stepping into has points. Only the first matching entry is used. The GUID compare needs the heap lookup through reader.GetGuid. Other implementers of the interface must change too. The breakpoint binding test fake can simply return null, and any other implementers still need a look. A test should load a pdb with an async method and check three things. Its MoveNext should report scopes whose count and ranges match the hoisted fields. An ordinary method should report null. A method with no sequence points should still be left out.